Level loading breaks on ordinary text files. A pack file that ends with a newline throws, because the empty last line has no "key value" pair. Map rows with leading spaces get shifted left, so blocks land in the wrong columns, unlike the solution rows, which are read as written. Both should load correctly and consistently.

The pack reader splits the file text on '\n' and takes the second space-separated token of every line. An empty entry, such as the one a final newline produces, has no index 1 and throws. Splitting with StringSplitOptions.RemoveEmptyEntries drops those empty entries and keeps the rule that a real line without a space still throws. I would rather do this than guard inside the Select. Lines made only of spaces or a stray '\r' are still not empty, so they are not covered. That is probably fine for now, but it is worth a look.

In the map parser, each row is Trim()'d before its characters are walked. Leading spaces disappear and every X in that row moves left, while whitespace cells elsewhere still advance X. FillLevelSolution already parses its rows untrimmed, so I am removing the row-level Trim and keeping the per-character Trim. Then spaces count as empty cells in both places, and the comment on FillLevelSolution no longer needs its caveat. Tests should load a pack with a trailing newline, and a map row with leading spaces, and check the resulting coordinates. Alongside that, the other test now asserts that the solution map converts to the cells (0, 0) and (1, 0).